The daily reward screen has no description of what each day actually gives. Each day should grant coins, souls, energy or a hero skin with a set amount. A skin day should show that hero's avatar and unlock that hero, so the screen and the store stay consistent.

Today this file in the DailyReward namespace holds the Avatar class, but nothing that describes a single day's gift. The new Customizer expects a list of gifts from DailyRewardComponent and asks each one for its icon, amount and reward type. So I need a serializable per-day asset that the component can expose. It has a type enum (Coin, Souls, Energy, Skin), an amount and a HeroType for skin days. Amount doubling is a plain accessor for a watch-ad style doubled claim.

For skin gifts, I would rather derive the icon from the existing Avatar list than store a second sprite per day. Then the gift always matches the hero's store avatar. SetSkinReward finds the avatar whose GetCharacterType matches the hero and loads that hero's CharacterData through LoadManager, so the claim can flip isUnlocked and save it.

Edge case: Find returns null if no avatar matches, and that would throw. Probably the avatars list must cover every HeroType. A test should check that a skin gift picks the right sprite and loads the right hero. It should also check that GetDouble is twice the amount.